Several repository methods read a ClientInfo row into a local variable only to return it on the next line. This adds noise without meaning. The wanted outcome is the same query results, returned directly, so these methods read more cleanly and consistently.

In the auth repository, two methods end the same way. The first returns null when the client is missing or `IsEmailVerified` is false. The second clears `VerificationCode` and calls `SaveChangesAsync`. After that, each looks up `_context.ClientInfos` by `ClientId` with `FirstOrDefaultAsync`, stores the result in `info`, and returns it. The local has no name worth keeping, and nothing else touches it. I return the awaited query directly in both places. The client repository has the same pattern in `GetClientByIdAsync` and `UpdateClientAccountReportPower`, so I apply the same edit there.

I keep the `await` rather than returning the task bare. Both methods already await earlier calls, so the `async` has to stay anyway. Behaviour does not change: a missing ClientInfo row still yields null, and the early null return is untouched. In the items repository, the query result is returned without the `!` it had before. Its declared return type still needs a look for nullability warnings. A test should pin down that login and verification still return the matching ClientInfo, or null when none exists.